The logging module cannot take part in the new app host yet. Its settings context does not compile: every property's attribute lookup calls `Type.GetProperty` with an argument name that the method does not have. The context also gives the host no way to know which appsettings.json section it binds. The wanted outcome is that an app built with the logging module compiles, reads its settings from the "Logging" section of appsettings.json, and falls back to the defaults when that section or file is absent. Without this, logging levels and the file sink cannot be configured at all.

The settings context for `LoggingSettings` and `FileLoggingOptions` builds one property-info block per member. In each block, `AttributeProviderFactory` looks the property up with `typeof(...).GetProperty(name, flags, binder: null, returnType: ..., indexParameters: Array.Empty<Type>(), modifiers: null)`. The overload of `Type.GetProperty` that takes a binder, return type and modifiers names its parameter-type array `types`, not `indexParameters`. So every one of these lambdas names a parameter that does not exist. That is seven for `FileLoggingOptions` and two for `LoggingSettings`. The file will not compile until all nine are corrected.

I want to keep the named-argument style rather than switch to positional arguments. The arguments after the flags in each call are already named, and C# allows positional arguments after named ones only when the named ones sit in their own positions. Renaming the one argument to `types:` is the smallest change that matches the real signature. It also keeps the lookup exact: public or non-public instance members, matching on return type, with no index parameters. I also considered dropping the attribute-provider factories entirely. I decided against it because something downstream probably reads attributes through them. `FileLoggingOptions` now carries `[ProtectedMember]` on `Path`, and the Confio side likely relies on seeing it, though I still need to check that.

The second gap is the section name. The new `IxvidorApp.BuildAsync` asks each module's settings contexts for their declarations. It then looks up each `declaration.SectionName` among the top-level members of appsettings.json in the content root. The context currently says nothing about where it lives, so it needs to state that its section is "Logging". I'd rather state it as a plain constant on the context than derive it from a type name. `LoggingSettings` stripped of nothing gives the wrong key, and a guessing rule would be one more thing to explain. The name also matches the standard .NET "Logging" key, so existing appsettings files keep their shape. Whether Confio reads this member by convention or through an interface still needs a look. I'll add it as a simple expression-bodied property either way.

Several edge cases come from the host. `FindSection` compares names with `OrdinalIgnoreCase`, so "logging" or "LOGGING" in the file binds too. A missing appsettings.json, a root that is not an object, or an absent section all yield null. In those cases binding should produce the property initializers' defaults: enabled, "application-.log", daily rolling, 10 MiB, seven files. `FileLoggingOptions` disallows unmapped members, so a typo inside "File" should fail binding rather than be silently ignored. Comments and trailing commas are accepted by the file reader.

Beyond this file, `LoggingModule` has to register this context through the module builder so its declarations are picked up. The sample program that logs at three levels depends on that registration. I also need to confirm the context's class declaration and `Default` instance stay as they are.

Tests should pin down several things. The project has to compile, since that alone proves the `types:` fix. Given an appsettings.json with a lowercase "logging" section that sets `File.RollingInterval`, the bound `FileLoggingOptions` must reflect it. With no file, every default must hold. An unknown key under "File" must be rejected. A small check that the attribute provider for `Path` returns a member carrying `ProtectedMember` would guard the factory against regressing.